When a user enters a zip code that no lineup serves, the zip code entry page should show the invalid-zip-code popup, prompting them to try again, rather than leaving them stuck or showing a broken list. The lineup request for that zip code should still reach the server.

The existing test runs through EnterZipCode with the served zip, and the lineup lookup produces the ProviderListTile entries. What happens on an unserved zip is not covered, and the page probably does not yet handle a server error from the lineups endpoint. My guess is that it tries to render a provider list from an error body, or does nothing, when it should open the page's own TV_SID_ZIP_CODE_INVALID_TRY_AGAIN popup with SID_OK. The fix is to check the lineup response for an error status and show that existing popup. I don't want to invent a new message for this.

The fake meta server also has to return an error for 90210. That needs a look in the server stub. For the test, I reuse the same script and swap only the digit sequence to type 90210. Then I assert two things: the GET for /meta/v1/US/lineups/90210 was made, and the CSSPPopup with the invalid-zip text is shown.